The SpaceObject script, and a few neighbouring scripts, are awkward to read and maintain. Field declarations have their modifiers spread over several lines. String splitting takes a one-character string and indexes it to get a char instead of using a char literal. A local in the black-hole pull loop has an opaque numbered name. The particle-effect helper declares and assigns a variable it never uses. I want these tidied into ordinary, idiomatic C# with no change in behaviour, so that gameplay, saved-game parsing and effects work exactly as they do now.

In SpaceObject, the mesh-type constants BASIC_ASTEROID through EXPLOSIVE_BARREL are each spread over three lines, with "public", "static" and the type on separate lines. In deserialise, the input is split with `"|"[0]`, which builds a one-character string just to pull out the char '|'. In the black-hole loop, the black hole's transform is held in a local called transform0. That name says nothing, and it sits awkwardly beside cachedTransform and the inherited transform property. Finally, instantiateParticleEffect declares `emitter`, assigns the cast result of Instantiate to it, and never reads it.

Each fix is local and keeps behaviour. I collapse the declarations to one line each and keep them as public static int. I don't make them const or readonly, because other code may assign them or need them as non-constant fields, and that would need a wider check. Splitting on the char literal '|' calls the same char overload, so the parsed parts are identical. I rename transform0 to blackHoleTransform. The effectDistance line still reads blackHole.transform directly, and I leave that as it is. The distance check, the (2 + dist) falloff and the clamp of v.x to at most zero don't change. In instantiateParticleEffect, Instantiate keeps the same prefab, position and rotation, and its return value is simply dropped. Overrides of this virtual method are unaffected because the signature stays the same.

The same `"x"[0]` idiom and the split-across-lines modifiers also appear in BlackHole, Serialise.Vector3FromString, GameplayStatistics and SoundManager, so I clean those up in the same pass for consistency. There I also turn `new Vector3(0, 0, 0)` into Vector3.zero and merge the declare-then-assign AudioSource into one statement. A useful test round-trips a serialised SpaceObject and BlackHole string through deserialise and checks that mesh id, rotation, position and scale come back unchanged. The constant values 0 through 4 should also stay fixed, since serialised data and mesh lookups probably depend on them.